The method that sizes and places the startup help GUITexture is hard to read and hard to change. Every time it sets one field of the texture's pixelInset (width, height, x or y), it reads the whole rectangle into a throwaway variable with an unclear name, changes one field, and writes the rectangle back. Simple scale-to-fit logic ends up buried in about ten copies of the same pattern. I want the method to read clearly while keeping exactly the same result: same fitted size in landscape and portrait, same pivot-based position, and the texture is never left with only half of a size update applied.

Right now the method picks a max box (maxLandscapeN, or presumably a portrait counterpart, depending on whether Screen.width >= Screen.height). It then fits the texture to that box. In one branch it fits to width first and shrinks to height if the result is taller than max.y*Screen.height. In the other branch it fits to height first and shrinks to width if the result is wider than max.x*Screen.width. Finally it sets x and y from positionN and pivotN, with y measured from the bottom. Each field is written through its own read-modify-write of guiTexture.pixelInset, using locals such as ___2 and ___guiTexture4 whose naming is unclear. That makes ten separate assignments to the property, and width and height are always pushed one at a time.

Rect is a struct, so I can't assign guiTexture.pixelInset.width directly, and some local copy is unavoidable. The choice is how many copies and how many writes. I'll declare one Rect pixelInset next to targetWidth, targetHeight and scale. Each size step then becomes: read the property once, set both dimensions, write it back once. I considered a small helper that takes width and height, but the four size blocks differ in which dimension comes first. Plain inline assignments keep that order visible next to the worked-example comment, so I'll stay with inline code.

Equivalence needs care on dependencies. The height written after a width fit is texture.height*scale, and the width after a height fit is texture.width*scale. Neither reads the inset, so folding the two writes together changes no values. The overflow checks still read guiTexture.pixelInset.height or .width after the write-back, so they see the freshly fitted size as before. For the position, I'll copy the inset once, set x and y, and write once. x is computed from guiTexture.pixelInset.width and y from guiTexture.pixelInset.height. These are read from the property, not the local. Since only x and y change before the final write, those reads return the fitted size, which matches the old sequence where writing x left height untouched. Each step still starts by re-reading the property, so any offset already stored in the rectangle is preserved exactly as it is today.

Edge cases are unchanged. A zero-sized texture still divides by zero in the scale computation, just as it does now. A square screen still takes the Screen.width >= Screen.height branch. The only behavioural difference I expect is fewer property writes, five instead of ten. The texture also never sits with a new width and a stale height between writes. I believe nothing observes those intermediate states, but it's worth a quick check that no other script reacts to pixelInset changes in between.

Nothing outside this method needs to change. The same cleanup of redundant temporaries is going into other scripts, such as the string-compare branches in RestoreSnapshot and DoQuitScreenAction and the quality checks in IsQualityMatch. So this is part of making these behaviours readable, not a fix for a reported bug.

A test should pin down the values from the comment. On a 1000x500 screen with max (1, 0.5), a 200x100 texture should end at 500x250. The x and y should equal Screen.width*positionN.x - pivotN.x*500 and Screen.height*positionN.y - pivotN.y*250. A portrait case should cover the height-first path, with one texture that fits and one wide enough to trigger the width fallback. Each case should compare the final rectangle against the values the current code produces.